The win-slots FTUE hint unsubscribes from whatever reel set is current when it is disabled, not the one it subscribed to. If the reels change while it is enabled, its handlers remain on the old reel models. Disabling should detach exactly what enabling attached.

In OnEnable, FTUE_WinSlots walks reelManager.CurrReel.ReelModels and adds Reel_SymbolPicked to each model's SymbolPicked. OnDisable reads reelManager.CurrReel again and removes the handler from those models. If the manager has switched to another reel since enable, the removals hit models that were never subscribed. The original models keep a handler pointing at a disabled component. If CurrReel is null at that moment, which a DeactivateReel can probably cause, OnDisable would likely fail.

I'll keep the reel taken in OnEnable in a field and unsubscribe from that same instance in OnDisable. I'm choosing this over having the component follow reel swaps, because the existing comment already says later reel sets are not followed, and I'm not changing that. A test should enable the component, switch the current reel, then disable it, and check that the first reel's models no longer call Reel_SymbolPicked.